Three problems in the work order service in Kernel.Domain.Services. A work order whose exams are only partly captured still ends up with the "all captured" final status instead of the partial one. Assigning the default method to an exam that has no active first-option method crashes. When the selected method is an app code, the stored result records the exam method id in place of the app code method. Status tracking and result data need to be correct.

The final status check compares valid_captura.Count() against itself, so the inequality is always false and id_status_final never becomes 5. A work order with only some exams captured is treated as fully captured. The intended comparison is against work_order_exams_total, the full set of exams on the order. Later, the method-assignment routine takes the first active, firstOption ExamMethod and dereferences it without a null check. An exam with no such method throws a NullReferenceException. I'll return id_method_select early in that case rather than throw. Whoever calls this probably already handles the default value, but that needs a look.

When the result row is updated, id_app_code_method is set to method_exam.id_exam_method unconditionally. It should use method_exam.id_app_code_method when is_appcode is true and keep the exam method id otherwise. Tests should cover three things. Partial capture gives status 5. An exam with no firstOption method returns the default without touching the record. With is_appcode true, the stored id_app_code_method matches the method's app code id.